The `valuiInfo` parameter of `StatisticItemHelper.FormatValue` has a misspelled name. It shows up in IntelliSense and in generated documentation, and it makes the method harder to read. Rename it to `valueInfo` and leave the method's behaviour exactly as it is.

`FormatValue` takes a double and a `ValueInfo`. It returns the plain `ToString` result when the value is approximately zero, or when the sign agrees with `IsPositive`. Otherwise it wraps that same text in NGUI red markup. The parameter is spelled `valuiInfo`, which is a typo, and it appears in three places in the body. I'm renaming it to `valueInfo` and updating those three references. The condition, the colour string "ff0000" and the markup stay untouched. Because C# lets callers pass arguments by name, a call that writes `valuiInfo:` would stop compiling after the rename. That makes it a source-level change, not only an internal one, so callers still need a check, although positional calls are unaffected.

There is no behavioural edge case. The logic isn't changing, so no new test is needed. If tests for this method exist, they should keep passing unchanged. One worth having, if missing, checks that a negative value on a positive-is-good scale comes back wrapped in red markup. Another should check that values near zero never do.